Pilot boarding places never appear as point symbols on the chart. The cultural-kind line test treats every kind from Pilot onward as a line, and in the current enum order that range includes Pilot, so the point pass skips it. Only cables, pipelines and ferries should count as lines. The station checks should also test what their names claim: a pilot office building must not be classed as an offshore pilot boarding place.

ChartCultural.IsLine returns kind >= ChartCulturalKind.Pilot. In the current enum, Pilot comes right before Ferry, so Pilot counts as a line, and the point-building loop skips it because it adds only non-None, non-line kinds. I am reordering the kinds so the four stations (Pilot, Border, Coastguard, Customs) come first and the line kinds sit at the end starting from Cable, with IsLine becoming kind >= Cable. I am keeping the ordinal comparison rather than switching to an explicit set because the code already relies on enum order and documents it. The test should pin the new ordering: the stations at their ordinals, and IsLine true only for the cable, pipeline and ferry kinds.

The reorder affects the station checks here. The pilot-office case (BUISGL with FUNCTN 11) currently asserts != None, which does not match its message "pilot office is not offshore boarding place". It should assert != Pilot. In the cluster check, Border is now lower than Coastguard in the enum, so the comment explaining why Border gets the positive screen slot must say "before" instead of "after". The assertion stays the same: Border's offset y is above 0 and Coastguard's is below 0. The clustering code probably orders by kind, so I still need to confirm that ordering gives Border the positive slot after the swap.